A component in Welnotec.Components probably no longer builds because the types it uses are not resolved: its file lacks imports for the file-reference, content and security namespaces and for the MVC host helpers and property-grid models. It needs to compile again with its behaviour unchanged.

The file now imports the TorveNor design, service-layer and utilities namespaces, including the validation and validation-rules ones, plus the System namespaces. It has no imports for TorveNor.ServiceLayer.Services.FileReference, TorveNor.ServiceLayer.Services.Content, ZalvoVia.Security, ZalvoVia.Mvc.Host.Helpers, ZalvoVia.Mvc.Host.Models.PropertyGrid or Decisions.Silverlight.UI.ConfigurationStorage. Sibling components are getting the same FileReference, PropertyGrid, Security and Helpers imports, so the types this component relies on probably live, or now live, in those namespaces. I add plain using directives instead of fully qualifying each use. That keeps the component body untouched and matches the sibling files.

The risk is ambiguity. With six more namespaces in scope, a short type name that exists in two of them, or in one of them and a namespace already imported, would stop resolving. That still needs a look for each name the file uses. The test that matters is a clean build of the project with every component compiling. Runtime behaviour should not change, since only name resolution is affected.